The colour pickers for chat and dealer text are built from a list and an item type whose names come from sound settings. The list is a public field with an underscore-prefixed name. The loader's name talks about the dealer even though the player and winning-text pickers use it too. Each entry keeps its colour name in a property called SoundID. Anyone reading the picker code, or the views that tick a colour, is misled about what the data is. The names should say what the data actually is: a set of chat colour choices, each with a colour name. Behaviour should not change.

Today ProfilePageViewModel has a public field, _ChooseDealerColor, that holds a list of the nested type AllSoundType. ShowDealerColorList fills it with nine entries, White through Violet. Each entry holds a name in SoundID and a hex colour in BackColor. ImageOpacity2 starts untouched, so no entry is ticked, and the method returns Task.CompletedTask. Two views read this data. The first is a code-behind that calls GetDColorList, ticks the tapped item, and then pulls SoundID and BackColor for the ticked entries. The second is ColorPickerLayout, which loads the list through GetColorList and, in the tapped handler, ticks the tapped item and hands its BackColor to ColorPicked without reading SoundID. Nothing here touches sounds. The names probably come from a reused sound picker, and now they mislead.

I'll rename the pieces. AllSoundType becomes ChatColorChoice, SoundID becomes ColorName, _ChooseDealerColor becomes ChatColors, and ShowDealerColorList becomes LoadChatColors. The nine colours, their hex values and the ImageOpacity2 behaviour stay exactly as they are. I'll leave ChangePropertyClass as the base type so the tick still raises change notifications. I considered an alternative: turning the field into a read-only property or an ObservableCollection. That would change how the views bind, because they assign FlowItemsSource directly and LoadChatColors replaces the list each time, so I'll keep a plain public List field. I'll also keep the method returning a Task, because both callers await it. SelectedDealerColor keeps its name, since it really is the dealer colour setting.

Every reference to the old names has to change with it. That means the foreach loops, the type checks against ProfilePageViewModel.AllSoundType, the LINQ Select on SoundID, the comments that mention ShowDealerColorList or SoundID, and the XML doc summaries in the view model. The item templates probably bind by name, so any XAML template that binds to SoundID still needs a look; BackColor and ImageOpacity2 keep their names. One view sets ImageOpacity2 through dynamic dispatch. It keeps working because the property name is unchanged. A miss there would only show up at run time, caught by the try block, so a full-text search for the old names is worth doing rather than relying on the compiler alone.

A test should pin down that LoadChatColors yields the same nine name and hex pairs in the same order, with every ImageOpacity2 at 0. It should also check that ticking one item leaves exactly one entry at opacity 1, and that its ColorName and BackColor still line up at index zero.